Three spots in the class room screens break input or flow. Retrying after a class ranking connection error stacks an extra button layer each time. Opening a rule link in the external browser leaves the screen stuck on an empty state with its layer still on top. The tweet fetch error popup acts on the server's error code, not on the button the player pressed. After any of these, input layers should stay balanced and the player's popup choice should decide what happens.

In `CloseErrorPopup` the -1 (retry) path goes straight back to `ClassRankingConnectionState` without popping the layer pushed in OnEnter. By the comment, only the other codes pop it, and `RequestFailure` does not pop it on this path. The connection state probably pushes a fresh layer when it is entered again, so each retry leaves one more orphaned layer. The tweet fetch popup has the same gap on its -1 case. Worse, that handler switches on `in_response.code` rather than the popup's `in_code`. The branch is fixed the moment the request fails, so the player's button does nothing, and retry can only run if the server code happens to be -1. In the rule URL handler, the non-webview branch calls `Application.OpenURL` and then stays put with the layer pushed. Nothing closes it there, unlike the webview callback, which returns to the class detail.

My plan is to call `GameSystem.button_controller.BackLayer()` before each retry transition. I will switch the tweet handler on `in_code`. In the external-browser branch I will pop the layer and move to `ClassDetailState` right after opening the URL. Popping at each call site matches how the existing non-retry paths already work, so I will not rework `RequestFailure`. I still need to check that the default branches do their own popping, and the comments must be updated to match. A test should retry several times in a row and check that the layer depth does not grow. It should also check that an external rule link returns to a responsive class detail, and that the tweet popup's retry and other buttons each lead where the player chose.